The loop that hooks up the configuration's numeric up-down controls declares its items as plain controls and casts each one back to NumericUpDown to subscribe to ValueChanged. This is noisy, and the cast would only fail at runtime if a non-numeric control got into the list. It should be expressed directly and checked at compile time.

Right now the constructor builds a Control array of the nud fields, running from nudRequestInterval through nudDiscreteInput5Duration. It iterates it as Control and casts each element to NumericUpDown before attaching UpdateConfiguration to ValueChanged. Every entry really is a NumericUpDown, so the base type only buys a cast, and that cast would turn a wrong entry into an InvalidCastException when the form is created. I'm typing both the array and the loop variable as NumericUpDown. The compiler then rejects anything else in the list, and the body becomes a plain subscription.

I considered an `is`/`as` filter, but that would quietly skip a misplaced control rather than surface it, which is worse. Behaviour should not change: the same controls, in the same order, get the same handler. The trackbars and combo box stay wired individually as before. Nothing else needs touching. A quick check that editing each numeric control still triggers UpdateConfiguration is enough.